The desktop-docking code and the dialog-building code are cluttered with explicit casts and numeric suffixes that the compiler does not need. This noise makes the source harder to read and review. The code should be tidied so that it reads plainly, while the docked window and the dialogs behave and look exactly as they do today.

In Attach, the child HwndSource is set up with WindowStyle set to the OR of WS_CHILD and WS_CLIPSIBLINGS wrapped in an explicit int cast. The combined value is probably a compile-time constant that fits in an int, so the cast adds nothing. I should still check how those two constants are declared. If they are int, the cast is plainly redundant. If they are uint, the cast cannot be dropped, because C# has no implicit constant conversion from uint to int. With int constants the style bits passed to the window are the same. I am leaving ExtendedWindowStyle, the transparency setup and the sizing untouched.

The same tidy-up applies elsewhere. In the import preview dialog, sizes, heights, font sizes and Thickness margins carry a d suffix that is unnecessary, because integer literals convert implicitly to double. I'm dropping the suffixes and keeping every value. A build plus a quick check is enough: docking to the desktop should still attach and show, and the preview dialog should keep its layout.